Element IDs are generated at a default length that is not stated where they are made. Inventory elements, catalogue items and similar objects should get 8-character random IDs, both when they are created and when they are copied, so every ID follows one fixed size. Recap text entries should also be registered without passing a redundant null argument.

Right now the inventory element builds its ID in Create through Data.GetRandomID("Id"), and when it is copied OnCopy sets ID.Value from StringUtils.RandomString(). Neither call gives a length, so the size depends on whatever default those helpers use. I want the length stated at each call site. I will pass 8 to both calls, so a copied element gets an ID of the same size as a new one. Other places that make IDs, such as the catalogue item and the small class whose Create calls GetRandomID("ID"), get the same argument. GetRandomID probably keeps an ID that is already stored in the data, so loaded items should keep their IDs. That still needs checking.

In GetRefs, and in the group's GetRefs, AddText receives an explicit trailing null. I will drop it and rely on the shorter form. This only works if RefsCollector.AddText accepts three arguments, through an optional parameter or an overload, and I still need to check how it treats the missing value. A test should show that a new element and a copied element both have IDs of length 8, that the two IDs differ, and that the recap still lists the group name before its elements.